The EVKComm tests carry two cases that mostly check what the simulated board does, not what the program does. One sets a CRC integrity check on a simulated sensor and expects a plain frame to be refused. The other detaches the board and expects no connection. They add upkeep and little coverage. The suite should be trimmed to tests that pin the application's own behaviour.

The file has two such cases. SensorWithIntegrityCheckRefusesAPlainFrame turns on IntegrityCheck for board.Sensors[0]. It writes a frame with no CRC through I2C_Write and expects a refusal, a non-zero status from the read that follows, and an untouched register 0x50. In other words, it tests how the simulated sensor frames data. NoBoardMeansNoConnection sets Attached to false. It then expects DiscoverDevices to return nothing, BeginConnection to fail and GetVersion to return an empty string. Both lean on how EvkitBoardStandIn and SimulatedBoard react, rather than on logic in EVKComm itself. I want to delete both and keep the ADC angle test and the rest of the class as they are.

This is part of a wider pass over the suite. The no-board test at the communication-service level goes as well. The flash-image check moves into the firmware-update dialog test, which reads the flash file through the bootloader helper's FlashImage property, so flashing the .mot image is asserted once, end to end. Once these tests are gone, I still need to look at whether anything else in the suite uses IntegrityCheck or the Attached flag.